This form class is hard to read because every generic collection and LINQ call is written with its full namespace path. That includes types like System.Collections.Generic.List<AxisRow> and nested static calls like System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)). The gear-reading, capture and status code turns into long, inside-out expressions that are hard to review or change safely. I want the file cleaned up so these read as ordinary C#, with behaviour left exactly as it is. Every query should produce the same results, in the same order, with the same side effects.

Right now the file imports System, System.Diagnostics, System.Drawing, System.IO, System.Runtime.Serialization.Json, System.Text and System.Windows.Forms. It does not import System.Collections.Generic or System.Linq. As a result every field like buttonBaseline, rows, gearRows, actionRows and forceFeedbackDevices spells out its full type. Every query calls the static Enumerable methods by full name, and chained operations nest outward. The worst case is the `known` button set in ReadGear: it nests Select, Where, SelectMany, Distinct and ToArray. The gearSignals text in the tick handler is similar. Both have to be read from the innermost call outward.

The fix is to add the two using directives and rewrite each call in extension-method form. Each chain then reads left to right in the order it actually runs. I considered only shortening the type names, or adding a using alias for Enumerable. Either would still leave the nested static calls, and the nesting is the real readability problem. Extension syntax compiles to the same static calls on System.Linq.Enumerable, so the results and ordering stay the same.

I need to keep the order of operations exact while flattening. In the `known` expression the order stays Select of Binding, then the Where filter on DeviceKey, PositionPattern and non-null PatternButtons, then SelectMany, Distinct and ToArray. In gearSignals the order stays Resolve, then filter out nulls, then Distinct, then format each device. For RefreshChoices, the concat must still be rows, then gearRows, then actionRows, so combo boxes fill in the same order. The profile loader check keeps its Version bounds of below 2 or above 4 and its Any over null entries.

Extension calls on a null receiver still throw ArgumentNullException, just as the static form did. So the SequenceEqual calls on c.Buttons and c.Hats behave the same. In that condition the c.Low == null check runs first and short-circuits. When Low is null the code resets Buttons and Hats, so the comparison runs only once a window has started. I also need to check for name clashes. The class has private methods called Axes and Hats, and there is a `buttons` control. Bringing in System.Linq adds no member with those names, and Enumerable.Range is still called on the type. The field `buttons` and the local `buttons` in position capture are untouched. Another thing to watch is whether anything in the project defines its own List or Enumerable type in the RVWheel namespace, because that would change how names resolve. That still needs a quick look.

Only this file changes. The new directives don't affect other files, and no public signatures change. I'll also convert the local declarations of activeGears and warnings, and the forceFeedbackDevices FirstOrDefault lookup, so the file is consistent throughout.

To test, I'd build first, since this is where ambiguity or resolution errors would surface. Then I'd run through the main flows. Load a version 2–4 profile and confirm that one with a null entry is still rejected. Run an axis calibration and check that last-calibration.txt has the same per-axis trace lines. Capture a gear position and confirm the PatternAxes midpoints and PatternTolerance values are unchanged. For example, low 100 and high 110 should still give 105 and 30. Check that shared button-only gear rows are still not treated as engaged. Check that shifter-signals.txt and the pressed-buttons label still list devices in the same order.